The reinforcement grid service is not picked up by the host's service discovery and is not registered as a view, so the grid never shows up as a view. It also still checks runtime through an enum name that no longer matches the host's current runtime API. It should register properly and build again.

Right now ReinforcementGridService only implements IReinforcementGridService. The host probably finds its components through the Service attribute and treats view-providing classes through IView. Without both, this service is never discovered as a view, even though it already exposes a Name and holds a viewController. So I'll mark the class with [Service] and add IView to what it implements. I need to check that the members IView requires (probably Name and related view members) already exist with matching signatures, and add any that are missing. I won't register it by hand elsewhere, since that would bypass the host's discovery.

The startup handler compares sender.CurrentRuntime against CalculationRuntime.DesignTime. The host probably now exposes this as ApplicationRuntime, so I'll switch to ApplicationRuntime.DesignTime and keep the eager-calculation behaviour the same: CalculateResults runs only at design time, and other runtimes wait for an IModel change. A test should check that the service is discovered as a view, and that eager calculation happens at design time but not at other runtimes.